Status messages written to the main window's message pane are produced by several near-identical private helpers. They behave differently: some scroll the pane so the newest line is visible and some do not. I want every status line, including Selenium IDE import warnings, appended and shown the same way.

Today XMLOperations has its own private ShowMessage. It walks Application.OpenForms, finds every RichTextBox named rtbMessage and appends a new line with a " - " prefix. It never scrolls, so when the Selenium import skips a command that has no operation, the warning can land below the visible part of the pane. ALMUpload and RunOptionFrm each have a DisplayMessage that searches only their stored owner form. They exit quietly if that owner is Nothing, and only RunOptionFrm's version calls ScrollToCaret.

I'm putting one public shared ShowMessage on UtilFunctions. It keeps the OpenForms search, because XMLOperations has no owner form to pass, and it adds ScrollToCaret. Each caller then uses it and drops its local copy. ALMUpload no longer needs its frmOwner field and can set Me.Owner instead. It is still worth checking whether any other form keeps its own copy of this helper. A test should confirm that the message text and its prefix are unchanged and that the pane ends scrolled to the last line.